The curve LCS type names used by the integration model's beam and member definitions no longer match the names the analysis data model now uses. Beams that take their local axes from a vector with a Y offset should say so plainly as VectorY. Beams that keep the default local system, with or without a rotation, should use Default. Until the beam definitions use these names, the integration model will not build against the updated enums, and the sample data describes members in terms the rest of the model no longer uses.

The integration data builder sets up the sample beam set, B1 to B36, and gives each beam an LCSAdjustment<CurveLCSType>. Two types appear today. B1 to B4 use CurveLCSType.Vector with offsets X = 0 m, Y = 1 m and Z = 0 m, and B2 also has a 45° rotation. Every other beam uses CurveLCSType.Horizontal. Some of those have no extra settings, and some have only a rotation: 45°, 125°, 360° or 33°. B36, the polyline member through N10, N92 and N91, also uses Horizontal.

The reason for the work is that the enum vocabulary is being aligned across the project. In the companion files, Member2DLCSType.AlignedToGlobal and Fixed become XByVector, and the Arc and Linear curve shapes become Arc3P and Line. CurveBehaviour.Single becomes Standard and CurveAlignment.Centroid becomes Centre. The member builder's default LCS moves from Parameterized to VectorY, and the curve validator now tests against CurveLCSType.Default where it used to test Standard. After those changes, Vector and Horizontal are probably no longer valid members of CurveLCSType, so this file has to follow.

The mapping I choose follows what each beam actually means. B1 to B4 define the local system through a vector whose only non-zero component is Y. VectorY keeps that meaning and keeps the offsets and B2's rotation exactly as they are. The Horizontal beams carry no vector at all, only an optional rotation, so they are plain default orientations. Default is the right name for them, and it is the same value the validator treats as needing no offsets. I could instead map Horizontal to some vector-based type with an explicit horizontal direction. That would invent offsets the data never had, and the validator would then require non-null X, Y and Z with at least one of them non-zero. Keeping Default keeps the data as it is.

The edge cases come from the validator. For any type other than Default, X, Y and Z must be non-null. For any type other than Default, PointY and PointZ, at least one offset must be non-zero. B5 to B7, B15 to B31, B35 and B36 set no offsets, so they are valid only because they are Default. The VectorY beams carry Y = 1 m, which meets the non-zero rule. The rotation-only beams stay Default, and rotation is not part of those rules, so B12's 360° is still accepted as before. The comments in the validator still say "Standard", and that wording probably wants a refresh, but it does not change behaviour.

Other things have to change alongside this file: the surface builders, the surface action distribution builder, the member builder defaults, the validator and the example code. Each of them uses renamed values for their own enums. Beyond those, any serializer or mapping that turns these enum values into exchange names still needs a look, so that VectorY and Default come out the way the format expects. Any test fixtures or golden files that hold the old names will need the same update.

For testing, I want the integration model to build and validate with no errors. That specifically covers the offset-free Default beams and the VectorY beams with their Y offset. A check should read B1 and B2 back and confirm they report VectorY with the (0, 1, 0) m offsets, and that B2 keeps its 45° rotation. Another check should confirm that B10, B11, B12, B13 and B14 report Default with their respective rotations, so the mapping loses nothing during export.